When a DTO's Id is a nullable value type such as int?, the generated controller names the key type "Nullable`1". That yields code like EntityController<Article, Nullable`1>, which will not compile. The key should be the underlying type name (Int32). A type with no Id should keep giving an empty key.

In ControllerTemplateProcessor's constructor, TKey is taken from PropertyType.Name of the Id property. A type with no Id already gives null, which Replace treats as empty, so "{{TKey}}" drops out. But for int? the property type is Nullable<Int32>, whose Name is "Nullable`1". That goes straight into the template. I'll keep the property type in a local and, when it isn't null, take the Name of Nullable.GetUnderlyingType(type) if that returns something, otherwise the type itself. This is shorter than the IsGenericType/GetGenericTypeDefinition check that another processor uses, and it handles the missing-Id case in the same expression.

The same reading of TKey appears in the other template processors. One copies the same bare Name, and the Nullable<> check in the other probably throws when there is no Id. I'll bring them in line at the same time. A test should generate from a DTO with an int? Id and assert that the controller contains EntityController<Article, Int32>. A similar assertion should cover the service output.